When the client list is refreshed or filtered, the grid can fail or show wrong columns. This happens because its columns are rebuilt while it is still bound to the earlier data. The list should reload cleanly each time, with the expected columns and the client id kept in column 0.

In both places that load client data, the code fills dSet (for example by merging the tblClientMaster query) and then rebuilds VSClientList's columns by hand. It calls Columns.Clear and adds nCodeNo, cDisplayCodeNo and the other columns, mapped by DataPropertyName. The grid is probably still bound to a DataSource from the previous load when Columns.Clear runs. A bound DataGridView can refuse to clear, or it can regenerate columns while the binding is still live. That leaves columns stale, duplicated or out of order.

I will set DataSource to null before Columns.Clear in both paths, so the grid is unbound when the columns are rebuilt and then rebound afterwards. This is simpler than trying to patch the auto-generated columns in place. I still need to check whether the rebind turns AutoGenerateColumns off; if it does not, extra columns could reappear. A test should load the list twice in a row, then apply a filter. Each time, column 0 should be the client id, and the column set should match exactly with no duplicates.